When changing a view's detail number fails partway, the command does not reliably undo its work. The view's number should come back exactly as it was, with no leftover temporary value, and the document should not be left with an open, uncommitted edit. Users need a failed renumber to leave the sheet unchanged rather than half-edited.

Right now the command creates a Transaction, starts it, and writes the placeholder "asdlfkujh48h" into the view's VIEWPORT_DETAIL_NUMBER. It then looks up the sheet and calls StaticRefs.updateDetailNumberRecursive, and commits only at the end. If anything after Start throws, Commit is never reached and nothing closes the transaction. That includes the parameter Set, the sheet lookup, and the recursive update. The placeholder stays as a pending change and the document stays modifiable. The comment says a failure leaves the original number in place, but nothing in the code makes that happen. I could add a try/catch that calls RollBack and rethrows. Wrapping the transaction in a using block is simpler: disposing a started transaction that was never committed rolls it back, and the exception still reaches the caller instead of the command reporting success.

The same unclosed-transaction pattern appears in updateAllDetailNumbersIncrimentally, and the recursive branch of the sheet renumbering command opens no transaction at all, so those get the same treatment. A test should make the update throw. One example is the incremental path given a number held by a view outside the list. After the failure, the test should assert that Doc.IsModifiable is false and that the detail numbers are unchanged, with no placeholder left behind.